The app launch test only checks the first onboarding screen: the Next button, the skip-registration text and navigation events. Nothing confirms that a user who skips every onboarding page ends up on the home screen with the My Karaoke tab. That flow should be covered so a regression there fails the test.

Today the test starts the program, reads one screen through ReadScreen, sends "quit", and asserts that the screen contains the uppercased NextButtonText and SkipRegistration, and that server.Galaxie.NavigationEvents is above zero. Skipping onboarding is never exercised. The test already drives the program by writing commands to standard input, so I can reuse that. Before quitting, I'll send "tap " plus Strings.SkipUpgradeText four times, once per onboarding page, and read the screen after each tap. Then I'll assert that the last screen contains Strings.MyKaraokeTitle. I'm assuming four pages, and that the skip label matches SkipUpgradeText on every page; both are worth checking against the onboarding code.

Each read runs on Task.Run and is waited on for 60000 ms. I won't kill the program if a read stalls. Instead I'll fall back to an empty list, so the final Contains assertion fails with a clear message rather than the test hanging. I'll keep the original screen variable for the first-screen assertions and store the new result separately.